File uploads to the chat file endpoint build a multipart/form-data body whose line breaks come from the platform's default newline, so on some runtimes the headers and boundaries end in a bare LF. Strict servers can reject or misparse this. Every line the body writes should end in CRLF.

The request body is assembled in a MemoryStream through a StreamWriter. Some format strings, such as part4, already embed "\r\n" explicitly. But each sr.WriteLine call appends the writer's NewLine, and that defaults to Environment.NewLine, which is "\n" on non-Windows runtimes. So the terminators between part1, part2 and the rest, and the one after the closing "--{0}--" boundary, depend on the host. Multipart framing requires CRLF.

The smallest fix is to set NewLine = "\r\n" on both writers: the one built with the explicit encoding and the one that writes the closing boundary. The WriteLine calls stay as they are. I could instead append "\r\n" to every string and switch to Write, but that touches many call sites and is easier to get wrong. The existing embedded "\r\n" sequences still produce the blank lines they were written for. On Windows the output stays byte-identical. A test should assert that the generated header and footer bytes contain no LF without a preceding CR, on any platform.